In the goods pick dialog, clicking a goods' 选择 box under Mono does not behave as a single toggle. A second click should untick the goods, so the bill receives only the goods the user actually left ticked. Today the wrong goods get added.

The dialog's two grids, dgv and dgv1, are editable today. The 选择 column is already toggled in the adapter's CellClick handler. Under Mono, the check box cell also flips its own value on a mouse click when the grid is not read-only, so one click is handled twice. That leaves the tick state out of step with what the user did, and ticking a row twice does not clear it. Changing the CellClick logic to make up for Mono's toggle would be fragile and depend on the platform. It is simpler to set ReadOnly on both grids, so CellClick is the only thing that changes 选择. I'm assuming nothing else in these grids needs inline editing; that still needs a check.

A test should drive the click at window-message level, sending WM_LBUTTONDOWN and WM_LBUTTONUP into the grid's WndProc at the centre of the 选择 cell. It should click GD3 twice and GD1 once, press 添加选择的商品, and assert that the bill's details hold only GD1.